The fingerprint console checks whether reading the sensor's width and height parameters succeeded by comparing against a bare 0. The check should use the SDK's named success code instead, so the intent is clear and stays in line with the SDK's error definitions.

Right now, after opening the device, the code calls zkfp2.GetParameters with codes 1 and 2 to read the image width and height into mfpWidth and mfpHeight. It treats a return value of literal 0 as success. If a call fails or yields zero, the code falls back to 256 for the width or 360 for the height, each on its own. The magic 0 hides what is being tested. The SDK already defines zkfperrdef.ZKFP_ERR_OK for this, and I'd rather compare against that named constant than add a local one or leave a comment.

This should be a pure readability change. Behaviour stays the same only if ZKFP_ERR_OK equals 0, and I still need to confirm that in zkfperrdef before relying on it. The parameter codes 1 and 2 stay as bare numbers here. A test should confirm that the width and height are still read on success, and that the 256 by 360 defaults still apply when the reads fail or return zero.